The project service misbehaves at a few edges. Checking a step index or removing a step when no sentence is selected throws instead of simply failing. Inserting a sentence rejects the last existing position, so nothing can go before the final sentence, and a list of one sentence accepts no inserts at all. Removing a sentence does not signal a project change, so listeners miss it. All three should behave sensibly.

Right now ValidIndex dereferences Items unconditionally, and Items is presumably null when no sentence is current, so the call throws rather than returning false. RemoveStep calls Items.Contains the same way. I'm guarding both with a null check, so ValidIndex returns false and RemoveStep does nothing. That seems better than throwing, because callers already use ValidIndex as a yes-or-no test. AddStep and the other Items users probably need a look as well. In InsertSentence the bound is index < Sentences.Count - 1, which is off by one. I'm changing it to index < Count. I'm deliberately not allowing index == Count. That would turn this method into an append, and appending is probably handled elsewhere. I'll note that limit in the comment.

The sentence-removal method validates with ValidSentenceIndex, calls RemoveAt, then CalculateTime, but never calls RaiseProjectChange. Insert does raise it, so I'm adding the call after RemoveAt to match. Tests should cover several things. ValidIndex and RemoveStep must not throw when there is no current sentence. An insert at index 0 must succeed into a one-item list. Insert at Count-1 must succeed, while Count and -1 are still rejected. Removing a sentence must raise the project-change notification.